If the app is paused or sent to the background while the black fade screen is running, such as just after picking a language on the splash screen, the fade never finishes. Input stays blocked and the back button stays dead. The fade should complete even while the game is paused.

Right now the Fade coroutine advances its timer with Time.deltaTime in both loops, the fade-in before SendMessage and the fade-out after it. When the app pauses, Time.timeScale probably goes to 0. From then on scaled delta time is zero, t never reaches fadeTime, and the coroutine hangs. The screen stays dark and the input blocker stays up. It also appears that the back button manager is not re-enabled, though I still need to check where that happens.

The fix is to have both loops accumulate Time.unscaledDeltaTime. I could instead make the pause logic skip changing timeScale while a transition is active, but that ties two systems together and breaks whenever a new caller pauses. A fade is a UI effect and should run on real time. Both loops need the change, because a pause can land on either side of the SendMessage. One edge case is a long frame after resuming, which makes unscaled delta large. The loop then simply ends, and the alpha is still clamped by the final assignment after it. I also update the class summary to say it runs on real time. A test should tap a language button, pause the app partway through the fade, and wait past the fade time. It should then assert that timeScale is still 0, blockInput is inactive, and the back button manager is enabled.